The quest test's step that breaks the spirit token's shield is flaky. A single fixed burst of wand fire does not always shatter the shield, so the find quest sometimes never advances. The test should reliably break the shield and reach "Find the Silken Mother's Spirit Tree."

Right now the test faces the camera at the token's shield once, holds X for 30 frames, waits 200, and then asserts that the first log entry is "Find the Silken Mother's Spirit Tree." I think two things make that unreliable. A shot's impact falls off with distance, so from where the player stands a burst probably deals about 7 of the shield's 10. Auto-aim may also turn some shots toward a guardian, so the damage one burst deals varies. Making the burst longer would just be another guess at a number. Instead I'll loop: face the shield again, hold X for 30, wait 100, and stop as soon as the log's first entry matches.

The aim is reset inside the loop because the view can drift between bursts. The loop is capped at 20 rounds so it can't spin forever. The existing assertion stays after the loop, so if the shield never breaks the test still fails with a clear message.